The department import and export routines carry needless local-variable juggling. Each builds a settings object, then assigns it to a second variable under another name before customising it. The import path uses `sipiold` and then `sipi`. The export path uses `sexportold` and then `sexportnew`. The pairs point at the same object, which makes readers wonder whether a copy was meant. Tidy both routines so each settings object has one clear name. Behaviour must not change: same field mappings, same localized column titles, same key-check flag.

In the import routine I build a `UsImportSet_ImpIn` with an object initializer and call it `sipiold`. I set `IsCheckUpdateKey` on it, then write `UsImportSet_ImpIn sipi = sipiold;`. After that I overwrite `FieldChina` with the i18n string `Department_Import_China` and hand it to `ipold.ImpSetting`. The export routine does the same thing with `UsImportSet_ImpOut`: `sexportold` is aliased to `sexportnew`, `FieldChina` is replaced, and the result goes into `ipold.ExpSetting`. Assigning a reference-type variable does not clone it. Both names refer to one instance, so the "old/new" naming is misleading. It suggests the initializer values are preserved somewhere, and they are not.

The simplest fix is to declare each object once under one name, `sipi` (which the rest of the import method already uses) and `sexport`, and drop the alias line. I could instead keep the old name throughout, but the later import lines already read naturally with `sipi`. I keep the initializer's hard-coded Chinese `FieldChina` as it is, even though it is immediately overwritten. Removing it would be a separate decision, and it still documents the column order. Whether these setting types are classes needs a quick check; if one were a struct, the alias would have been a copy. Here, though, the copy was always the one passed on, so merging them gives the same result either way.

Nothing outside these two methods should need touching. A useful test imports a sample department sheet and exports the department list. It should confirm that `ImpSetting` and `ExpSetting` carry the localized `FieldChina`, the unchanged `FieldEnglish` mapping, and the caller's `IsCheckUpdateKey` value.